Our engine tests set up and tear down rendering by hand. Each test grabs the shared fixture's engine and game, builds a lit view, and has to remember to call `TestFrame.Close` with that view at the very end. If an assertion fails partway through, the close never happens, and the next test in the shared "Engine" collection starts with leftover views and worlds. We want each test's engine lifetime and cleanup handled in one place, so a failing test cannot pollute the ones that follow it.

In this file, `LoadingAgainReplacesTheWorld` runs inside `m_Fixture.Run`. It reads `m_Fixture.Engine` and `m_Fixture.Game` directly, keeps the `View` that `TestFrame.LitView` returns only so it can pass it to `TestFrame.Close` on the last line, and never reaches that line if an assertion throws. The test just above it has the same problem: it calls `TestFrame.Close(engine, game, view)` itself after its loading assertions. Other test files already use `TestFrame.WithEngine(m_Fixture, bMultithread, (engine, game) => ...)`, which probably owns setup and teardown, including closing views. So this file should move onto that helper instead of adding try/finally blocks in every test.

For the reload test I switch to `WithEngine` with multithreading off, take `engine` and `game` from the lambda, drop the `view` local, and remove the trailing `Close`. In the earlier test I remove the explicit `Close` inside the lambda, since the helper cleans up and closing twice could fail or hide the real error. Still to check: that `WithEngine` really tears down every view and world created inside it, even on an exception. In the multithreaded case it also has to stop the render thread.

The assertions themselves stay the same. The first scene lights the centre pixel, the second replaces actor A with B, there are exactly two actors, and the centre goes dark while x=80 is lit. What the test must still pin down is that reloading replaces the world rather than adding to it. A failure should now leave the next test in the collection with a clean engine.